When the rival attacks and the player assigns a defender, the defence is not resolved as a fight. The player's leader loses HP as if the attack went through undefended. A defended attack should instead be a card-versus-card battle: no damage to the leader, and the weaker card is destroyed.

Today the Job23 test only covers undefended attacks. The player's card attacks, PassTurnFromAttack carries the game through the rival's turn, and both leaders end at 1900 HP. Nothing checks what happens when the player moves into PlayDefend and drags a defender onto an attacking rival slot. Judging by that behaviour, the server probably treats every declared rival attack as leader damage whether or not a defender sits in the Defence state. My fix is in the attack resolution. Where a defending card is paired with an attacker, compare their power. The leader takes nothing, and the losing card leaves its slot. Undefended attacks keep hitting the leader as before.

I will extend the test rather than add a new one, so that both paths run in one test. I summon Ashen Pikeman (210002, 1500) into slot 2 during main. After my attack I click panelIngame/btnTurn by hand to reach PlayDefend. There I drag SlotPlayer2 onto SlotRival1 to block the rival's Ember Scout (1000) and check that the Defence state is set. The test then pins the rival at 1900, the player at 2000, and listSlotRival[1] empty. It also relies on a card summoned this turn being allowed to defend. That rule needs a check in the server.